The UDP socket code hard-codes the sizes of the native structures it allocates. ConstructUdpSocket allocates and clears the socket implementation with a literal 40. LocalEndpointFor, Bind and ReceiveFrom carve their socket addresses out of raw 16-byte stack buffers and cast them to sockaddr_in at each call. If a struct's layout changes, these numbers silently drift out of step and memory gets under-allocated or only partly cleared. I want every allocation, clear and stack buffer in this file sized by the real type it holds, with no change in behaviour, to match the same cleanup in the multiplexer and string-buffer code.

Today ConstructUdpSocket calls @new(40) and memset(impl, 0, 40) for a UdpSocket.Implementation. After that it pokes fields by byte offset: the socket handle at +4, and a flag at +1 that Bind sets. LocalEndpointFor, Bind and ReceiveFrom each do stackalloc byte[16] and then cast the buffer to sockaddr_in* for SockAddrFromEndpoint and EndpointFromSockAddr, or to sockaddr* for getsockname, connect, bind and recvfrom. The 40 and the 16 are simply the current sizes of those types, but nothing ties them together. If UdpSocket.Implementation grows, the allocation stays at 40 and the later field writes run off the end.

The fix is to ask the compiler. I'll size the allocation and the memset with (uint)sizeof(UdpSocket.Implementation). I'll declare the buffers as stackalloc sockaddr_in[1] so they are typed from the start. That lets the sockaddr_in casts into SockAddrFromEndpoint and EndpointFromSockAddr go away, while the casts to sockaddr* for the socket calls stay. This matches what the other files now do: ConstructMultiplexer uses sizeof, the std.SocketListenerPair, AttachedTimerListener, TimerQueue and PointerVector stack buffers are typed, and ConstructStringBuf's memset uses sizeof(std.StringBuf). A Marshal.SizeOf approach would be wrong here, because these are unmanaged structs used through raw pointers, and sizeof gives their in-memory size.

Some edge cases need care. The literal 16 passed as the address length to connect and bind, and used to start size and fromSize, stays as it is for now. It only remains correct while sizeof(sockaddr_in) is 16, so it is worth checking that the struct's declared layout really is 16 bytes; if it were larger, the stack buffer would now be larger than the length the socket calls are told. The same goes for Implementation: sizeof must come out as 40, or the field offsets at +1 and +4 still need a look. The raw offset accesses like *(int*)((nint)own + 4) keep working, because the pointer still addresses the same bytes.

A test should pin down that sizeof(UdpSocket.Implementation) is 40 and sizeof(sockaddr_in) is 16, so any future layout change fails loudly. It should also cover a bind followed by a local-endpoint lookup, and a receive, returning the same endpoints as before.